The index-to-compressor-preset mapping (0 Default, 1 Soft, 2 Soft2, 3 Medium, 4 Hard, 5 Hard2, 6 HardCommercial, anything else Default) is written out twice. It appears once in the processor class that applies the effect and once in the configuration control. The two copies can drift apart, so the settings screen could show different values than the ones applied to the stream. There should be one mapping that both places use.

Today the method in the processor class that enables the compressor reads the current parameters with Bass.BASS_FXGetParameters on _fxComp. If that call succeeds, an inline switch on indexPreset calls one of the Preset_* methods on the BASS_BFX_COMPRESSOR2, and then the result is written back with BASS_FXSetParameters. The configuration control's presetCompresor builds a fresh BASS_BFX_COMPRESSOR2 and runs an identical switch. The cause of the problem is plain duplication. Adding a preset, or reordering them, means editing both copies by hand.

I'll pull the switch into a public static method on the processor class that takes the compressor object and the index and writes the preset into it. It mutates the caller's object instead of returning a new one, because the processor path must keep working on the instance it just filled from BASS. The configuration path can still create its own instance and pass it in. Behaviour must stay identical: case 0 and default share a branch, so negative indexes and indexes above 6 still give Preset_Default. Next, the control's presetCompresor needs to call the shared method, and any other hand-written copies of the mapping probably need a look too. A test should check that each index 0 through 6 produces the same field values as calling the matching Preset_* directly, and that indexes such as -1 and 7 produce the Default values.